This test class carries its own private helpers for starting a Host with a captured log and for applying a sequence of events with assertions. HostJobsTests already has equivalents, so the copies diverge over time. The tests here should use one shared set of helpers.

Right now this test class defines a private static Start that builds a StringWriter and returns a Host wrapping it together with the log. It also defines a private static Run that applies each event string to the host and asserts that Apply returns true, using the event as the failure message. HostJobsTests in the same namespace probably exposes Start and Run with the same signatures. Keeping two copies means a fix to one, such as better failure messages, won't reach the other.

I'll delete the local copies and add a using static import of UnholyRites.Tests.HostJobsTests, so existing calls to Start() and Run(host, ...) resolve unchanged. This is less disruptive than moving the helpers into a new shared base class. I still need to check that HostJobsTests' versions are accessible (internal or public, not private) and that their signatures and behaviour match, including the tuple shape (Host host, StringWriter log). The existing tests should pass unchanged, which confirms the shared helpers behave the same.